The scene builder creates the GameDefManagerTest object, but that object has no link to the canvas it builds. The test then has no way to get at the generated UI. It should come out of setup already holding that canvas, with no lookup or hand wiring needed.

Today the builder lays out the debug console (DebugLogView with its input label and send button) under the canvas c. It then returns a bare Obj for "GameDefManagerTest" with a null parent and zero size. That object sits outside the canvas and nothing sets any reference on its GameDefManagerTest component. So the component has no way to reach the UI that was just built. A scene search at runtime could find it, but that is fragile. The builder already holds c, so handing it over at build time is direct and costs nothing.

The plan is to keep the object as a root object, as it is now, and assign c.gameObject to a Canvas field on the component before returning it. GameDefManagerTest probably needs that public field added in its own file, so that needs a check. A test should confirm that the returned object's component has Canvas set to the built canvas's GameObject, not left null.